Opening the bulk editor on both devices and pressing Cancel takes far too long. Cancel reloads the page, and that one refresh reaches the dialog as a flood of change notices, about a million instead of a few hundred. The dialog's window icon is also rebuilt from the bitmap on every refresh. Cancel should come back at once: each level of nested view models should refresh once when a sub-model refreshes. A single field edit must still reach the dialog and flip its changed state. The icon should only be rebuilt when the image really differs.

Today an owner view model subscribes to each sub-model's PropertyChanged, and SubModel_PropertyChanged calls Update on every notice unless updates are suspended. A sub-model's Update notifies every property of its default group, so the owner refreshes once per notice. Each of those owner refreshes notifies all of the owner's own properties upward. With the dialog, the device view model, its pages and the page's fields stacked up, the count multiplies at every level. In the bulk device editor, the Cancel reload turns into roughly a million notices at the dialog.

My plan is to let ViewModel know when it is inside its own refresh, through a counter around OnUpdating, NotifyProperties and NotifyCommands, exposed as IsUpdating. The owner then ignores PropertyChanged from a sub-model that is updating. It refreshes once on that sub-model's StateChanged, which Update raises after the counter drops. I considered the existing suspend mechanism, but IsUpdateSuspended belongs to the owner, and the sub-model has no handle on its owner to suspend it. A debounce would make timing observable in tests. Notices raised outside a refresh, such as a user editing a field, still refresh the owner right away, so a single edit keeps propagating.

Edge cases follow from this. When a sub-model field is replaced, its StateChanged handler has to be removed along with the PropertyChanged one, or old sub-models keep refreshing the owner. Only ViewModel subclasses get the StateChanged subscription; other INotifyPropertyChanged sub-models behave as before. The dialog form also reads IconBitmap on each refresh and calls GetHicon every time. So I want it to compare pixels, keep its own icon, and free the native handle, which needs a DestroyIcon helper.

The test in this file should open the Devices table, select every row, and run the Edit action. Changing Username on the single network page must flip IsChangedChanged exactly once. Then Cancel must flip it a second time, while the dialog's PropertyChanged count stays between 1 and 2000. After that the dialog must be closed with an unsuccessful result. Naming ViewType.Devices probably needs the TableViews namespace imported.